Clicking the Facebook like or Twitter follow button pays the visit reward again after a relaunch, even though that reward was already collected in an earlier session. Each reward should be paid only once per player, while the buttons keep opening their pages.

Right now both the Button_LikeFacebook and Button_FollowTwitter cases set FreeOffersManager.instance.rewardFacebook or rewardTwitter to true every time, then open the page. According to the comment, FreeOffersManager pays when the game comes back to the foreground. Nothing here checks whether the reward was already given. The saved keys "fb1101" and "twitter1101" record that, and a fresh launch with those keys still arms the flag and pays again. I'll only set each flag when its key is absent from PlayerPrefs. The URL opens no matter what, so the buttons still work as links. I'm not clearing the flag in the manager on foreground, because checking at the click keeps the rule next to where the flag is armed. I still need to confirm that the manager writes exactly those key names when it pays.

A test should start from a store that already holds both keys and a coin total, say 200. It clicks both buttons, backgrounds and foregrounds the app, and waits. Then it asserts that both URLs were opened and CoinTotal is still 200.